Pressing OK in the settings dialog when one interval box holds something that is not a number currently writes a partial configuration: values entered before the bad field are saved and the ones after are not. Instead, a bad interval should log a single line, save none of the entered values (username included), and leave the dialog open so the user can fix the entry.

Right now the OK handler seems to parse and assign the fields one after another into session.Cfg. In the case I care about, IntervalListMax is "9", IntervalNextPageMin is "soon" and IntervalDetailMax is "8". The result is that IntervalListMax ends up 9, IntervalNextPageMin keeps its value of 1, and IntervalDetailMax stays 5. So parsing and committing are interleaved, and a failure in the middle leaves the configuration half updated. I want to parse every field into locals first and write to Cfg only once all of them are valid. On a failure the handler logs one line and returns without setting a DialogResult or closing the form. Snapshotting Cfg and rolling it back after a failure is the other option, but it is clumsier and easier to get wrong when fields are added later.

The username has to obey the same rule. If "ana" were written before the intervals are checked, the change would only be half done. I also need to keep the logging to exactly one line and not one per bad field. The test should hook FormClosed and assert it does not fire on the OK click. It should also assert that the dialog result comes back as Cancel, which is probably what the Show helper reports when the form is closed from outside. Finally it should check that Username is still "" and the intervals are still 5, 1 and 5.